The ViewXY view class does not line up with the rest of the charting code. The four edge draw-data fields are declared with a type name, GraphicsData, that does not resolve in this file. Many internal and private fields are declared under names that the rest of the view's code probably no longer uses for them, so the project does not build cleanly. I want this file brought into agreement with the rest of the project so that it compiles. Every field must keep its current type, its default value and its non-serialized status.

The file declares a long run of view-state fields, and nearly all of them are marked NonSerialized. They cover zoom and pan repositioning counters, drag points for a pointed series, cached axes, render-round and render-series/axes flags, and the left, right, top and bottom graphics data. They also include the data cursor dirty flags, graph segment info settings, the last graph rectangle, the line series list, the persistent rendering layers, the zoom history stack and the map layer arrays. They carry descriptive underscore names such as _respositionZoom, _graphicsDataLeft and _alPersistentLayers. The four graphics-data fields use the type GraphicsData. Only RD is aliased at the top of the file, so that type depends on something outside the file resolving it.

The other changed files use the engine type directly as global::ElvaRo.RenderingEngine.DrawData, including its DisposeAndNull helper. That is very likely what GraphicsData is meant to be here. I will add a using alias that maps GraphicsData to global::ElvaRo.RenderingEngine.DrawData, next to the existing RD alias. This follows the file's own convention and keeps the four declarations short. Spelling out the full type on each field would also work, but it would be noisier and out of step with how RD is handled.

For the field names, the code that reads and writes these fields probably refers to them as natpy, natpz, natqa through natqp, natqv through natqx, natra, natrd, natre, natrf, natqz, natrm and natrn. I don't know what those names stand for. Still, the declaration is one place, and the uses are likely spread across partial or sibling code, so renaming the declarations is far cheaper and less risky than rewriting every use. Before I commit I still need to search the project and confirm that no use of the old names survives. natqa through natqe are private, so their uses should be confined to this class.

I have to keep every initializer exactly as it is. The render-series and render-axes flags start true, the data-cursors-dirty flag starts true, and the graph segment font offset starts at 0. The last graph rectangle starts at 0, 0 with -float.MaxValue width and height. The persistent layers start as a fresh list, and the zoom history is a stack with capacity 10. The bool flags for repositioning movement and scrolling series start false. Several fields stay untouched: the m_-prefixed fields, _renderItemsBottom, _graphSegmentInfo and _graphRectPending. The method that resets persistent layers to a new empty list, which drops any earlier layers, has to assign through the renamed field. Otherwise it no longer compiles.

Serialization should not be affected. The renamed fields are all NonSerialized, and the serialized m_ fields keep their names. Anything that reaches these fields by name through reflection would break, though, so that still needs a look.

A test should first confirm that the project builds. It should then pin down the defaults after construction. Series and axes rendering flags should be on, data cursors should be dirty, the last graph rectangle should have negative maximum extents, and the persistent layer list should be empty. It should also check that the reset path leaves a new, empty persistent layer list and does not keep any earlier layers.